Exporting form data to FDF gives an unusable file. The trailer's Root points to object 1, but the catalog seems not to be written as that object, and the FDF dictionary holding the ID and the field values is never attached to the catalog. Separately, importing XFDF can fail when a parent field element lacks the original-name attribute. Both round trips should work: FDF export should produce a valid, readable file, and XFDF import should accept elements without that attribute.

In WriteToFdf I build fdfDocument with its ID and Fields array, but I never store it into container under PdfNames.FDF, so the catalog carries no form data. The LineConverter is also created with save context 0. That is a new object's own context, so the catalog is probably not numbered or written as an indirect object, and "Root 1 0 R" in the trailer points at nothing. I will use context 1 and call SelectProcess(1L) so the catalog gets written and the offsets array holds object 1. I still need to check that no other object takes number 1. A test should export a form and confirm the catalog is object 1 and that its /FDF dictionary has /ID and /Fields.

On the XFDF side, XmlNode.Attributes is now always a dictionary and is empty when an element has no attributes. My check indexes it directly and compares to null, but the dictionary indexer throws on a missing key. I will use TryGetValue, still treat an empty value as missing, and fall back to the else branch. A test should import XFDF where a parent element has no original-name attribute.